The data-access class for in-storage detail rows builds the same 31-parameter list twice: once for inserting a detail row and once for updating it. Every column's name, type and value mapping is written out in both places. Any column change, such as a new field, a type fix or a renamed model property, has to be made twice, and if one copy is missed the two operations quietly disagree. I want a single definition of that parameter list for both operations, with no change to the SQL that runs or to the results callers get. The main in-storage table class has the same problem and needs the same cleanup.

Right now `InsertBill` and `UpdateBill` on the detail class each build a `SqlParameter[]` of 31 entries by hand. The list runs from `@DETAIL_ID` through `@CUR_STOCK_SPEC`, each entry with an explicit `SqlDbType`. Each method then fills `parameters[0]` through `parameters[30]` from the same `InStoreDetailModel` properties. After that the two methods run the same sequence. They call `getHelper()` and `ExecSqlReInt`, ignore the row count, and call `FailTran()` and return false on any exception. They close the helper in `finally` only when `IsTransferAssigned` is false. The only real difference between the two methods is the SQL text.

A single parameter array can serve both statements because the names line up. The INSERT uses all 31 placeholders. The UPDATE sets 30 columns and uses `@DETAIL_ID` in its `WHERE [DETAIL_ID]=@DETAIL_ID` clause, so it also binds all 31. Since nothing about the parameter set depends on which statement runs, I can move it into one private static method that takes the model and returns a filled array. Both methods will call it right after building their SQL. It can be static because it reads only the model and touches no instance state.

The code suggests a larger refactor: the execute/catch/finally block is duplicated too, and I could pull it into a shared "execute and handle transaction" helper. I'm not doing that here. That block carries the transaction contract, meaning `FailTran` on error and leaving the connection open when a transfer is assigned. I want that behaviour to stay visibly unchanged in each public method. Each method keeps its own try/catch/finally, and its comments stay with the insert path. The only thing I'm removing is the parameter duplication, which is where copies are most likely to drift apart.

One point matters for correctness. The helper has to build a new array and new `SqlParameter` objects on every call. ADO.NET does not let a parameter instance belong to two commands at once, so caching a static array would break as soon as an insert and an update share a transaction or overlap. Building the array fresh inside the method avoids that, and it matches what each method does today. The index-to-property mapping must be carried over exactly, because each parameter's name and its model value are tied together through those indices. Null and DBNull handling is not changing: values are still assigned straight from the model, as they are now. Whether nulls need explicit `DBNull.Value` still needs a look, but that is a separate question from this cleanup.

The main-table class has the same duplication for `InStoreMainModel`, so it gets the same helper shape there. That class uses its own names, `par`, `flag` and `hasTran`, and I'm keeping them so its behaviour stays the same. I'll also scan for any other caller that built these arrays itself, though probably none exists, since the arrays were local to these methods.

Tests should pin down the behaviour before and after the change. First, insert a detail row with every field set to a distinct non-default value, read it back, and check all 31 columns. Then update every field except the key, read it back again, and confirm the `DETAIL_ID`-keyed row changed and no other row did. On the failure path, force an exception, for example with a duplicate `DETAIL_ID` on insert, and assert the method returns false and the transfer is marked failed. Finally, check that a standalone call closes its connection, while a call under an assigned transfer leaves the connection open for the rest of the transaction.